The dex unit tests include a broad "report figures" check on the sample file. It walks the superclass chain through its own private copy of the component lookup instead of the parser's code, and it pins exact counts and sizes. Please drop that test and its helper, keeping the focused dex tests such as broken-file refusal.

Today SampleGivesReportFigures loads Sample() and asserts several things. There are no loading errors, DetectCompiler gives "dx", and there are 2 classes and 3 methods, one of them native. It expects components "activity:LHello;" and "activity:LSub;" and a DexSize of 568. The components come from a local Component function. It maps Activity and Service type names to kinds and recurses through GetClass(...)?.Super, using a seen set to stop on cycles. Its comment says it mirrors CalrivioDexParser.ComponentType. So the test exercises a copy of that logic, not the logic itself, and the copy can drift without the test noticing. The other format tests lose similar whole-sample figure checks at the same time, so this fits a wider trim of such tests across the suite.

I remove the test and the Component helper together, since nothing else here should use the helper. I still need to check whether Sample() and the Load helper have other callers in this file. I also need to check whether any using directive becomes unused. BrokenFilesAreRefused and the rest stay as they are. Whether these figures are still asserted through the real ComponentType path elsewhere needs a look. If they are not, that is worth a later test calling the production code directly.